The summary doc comment on the GameData test helper has an overlong, awkwardly wrapped sentence about loading the bootstrap reply, with an odd parenthetical. It should read cleanly and wrap consistently so test authors can quickly see how Load sets up game state.

The doc comment on GameData explains that Load starts a fresh engine with the boot scene's controllers and has the app's loader register its models as AppInit and SharedInit do. It then loads the reply as the bootstrap resource. That sentence puts GameContextController.TryToBootstrap in a parenthetical, followed by a note that the offline cache of earlier tests is not read. The line runs much longer than its neighbours, and the phrase "offline cache of earlier tests" reads a little off.

I'll reword it so the reply is loaded "through GameContextController.TryToBootstrap", with a parenthetical saying the offline cache earlier tests left is not read. Then I'll rewrap the rest of the paragraph about Instance and GameData.ChangeEvents to the same width. This is a documentation-only edit, so behaviour doesn't change, nothing else needs updating and no test is involved. The main care point is keeping the meaning intact, including the remark about the offline cache.